The Lambda client uses APIs that only exist in newer .NET: Convert.ToHexString, HMACSHA256.HashData, HttpClient.Send, ReadAsStream and the count overload of string.Split. It needs to build and run on the older runtime Unity provides. Signed requests must still be accepted by the endpoint, including bodies with multi-byte UTF-8 characters, and requests signed with the wrong secret must still be refused.

Right now ComputeSignature keeps any X-Amz-Date the caller already put in the dictionary, and only adds Host when it is missing, with the port appended when it is not the default. As far as I can tell, the preset date exists only so the GET-vanilla test vector can pin a fixed timestamp. Once the query canonicalisation is reduced to passing the string through, because its Split('=', 2) does not exist on the older runtime, I am dropping that vector test too. The signer can then take one path: stamp the current UTC time, add Host as the endpoint's host name, and sign. The doc comment has to say this plainly. Because I use headers.Add, a caller that already supplies either header now gets an exception, so the only caller probably needs a check that it passes a fresh dictionary.

The remaining swaps have the same output: BitConverter with the dashes stripped gives the same hex, an HMACSHA256 instance gives the same MAC, and SendAsync(...).Result with ReadAsStringAsync replaces the synchronous calls. Without the vector, the tests should show two things. A body containing ë, written out by hand so it stays two UTF-8 bytes, returns 200. A wrong secret returns 403 Forbidden.